When I write a program to the device from the astro editor (leaving the editor triggers the write), nothing shows that anything is happening until the status bar finally says "The device has been written." or "The device did not answer; the write failed." The wait can be long enough to look like a hang. I want a progress window to appear while the write runs and to close by itself when the write ends. The write must still send the same packets, give the same status messages, and still show exactly one error dialog when the device does not answer.

The two write tests drive `editor.Cancel_Click` through `Ui.WithDialogs` with a handler that closes every form it sees. The success test then checks that the header and settings packets reach the printer and asserts that `seen.Count` is 0. The no-answer test asserts that the write ends in under 10000 ms and that exactly one dialog appeared. Once the write opens a progress window, both tests break. The success test sees one form instead of none. The no-answer test would count the progress window together with the error dialog. Worse, the blanket `f.Close()` would close the progress window from outside while the write still owns it, and that could cut the write short or race its own close.

I could keep closing everything and just filter the progress form out of the counts afterwards. I don't want to, because it still closes the window from outside and would hide a progress window that never closes by itself. So the handler should close every form except `FormProgressBar` and leave that one to the write code. If the write code fails to close it, the test should probably hang or fail the time bound instead of passing quietly. This needs `System.Linq` for `Single` and the filtered `Count`.

In the success test I want `seen.Single()` to be the progress form. That pins three things: the window appears, it appears only once, and no other dialog slips in. The packet and status-label checks stay as they are. In the no-answer test I count only the forms that are not progress windows and require exactly one of them. I deliberately leave it open whether the progress window shows before the failure is detected. The 10000 ms bound, the status text, the device mode dropping back to 0 and the hidden write button all stay as they are. That confirms the progress window does not change how the failure path ends.